On servers running with a culture like German, the positions page emits latitude, longitude and altitude with a comma as the decimal separator. The map client then misreads or rejects the coordinates. These values should always be sent with a dot decimal separator, whatever the server's regional settings.

Two places build semicolon-separated strings from an HBSensor.PositionData. The loop builds the history data from DateTime, Latitude, Longitude, Altitude, RSSI, SNR, Color and more. The other method returns the current position from hbSensor.ActPosition as "Latitude;Longitude". Both concatenate the numbers directly, so they go through the implicit ToString(), which uses the current thread culture. Under a culture such as de-DE that gives "48,137" instead of "48.137". The client side probably parses these with a dot-based parser, so the coordinates come out wrong.

I'll format Latitude, Longitude and Altitude with CultureInfo.InvariantCulture explicitly in both places. I'm not changing the thread culture globally, because that could affect date and UI formatting elsewhere on the page. RSSI and SNR are probably integers, but that needs a check. If they are floating-point they have the same problem. DateTime stays culture-formatted, and I'm leaving it alone here. A test should set a comma-decimal culture and check that the output contains dot-separated coordinates, with the field count unchanged.